The interop wrapper for SuperGatlingGloom does not build. Its static constructor and its two nested async state machines, `<BulletUpdate>d__9` and `<KeepOneShooting>d__7`, use native method and field info pointers that no declaration backs. The same gap affects several sibling wrappers: UltimateGloom, AbyssSwordStar, InGame_openBag, SuperGatlingBlover, UltimateIceShroom2 and others. Until these pointers exist as static members on the right types, the project cannot compile, and no plugin that depends on these game classes can load. The wrappers should build again with their current structure and behaviour unchanged.

The SuperGatlingGloom wrapper has the usual interop shape. A static constructor resolves the class pointer and initialises the class before any method token is looked up. The instance members, such as the Range and MaxRow accessors, Shoot1, OneShoot, BulletUpdate and the constructor, are probably thin bridges that invoke through a stored method info pointer and then unbox the result. The bodies depend on names like NativeMethodInfoPtr_get_Range_Protected_Virtual_get_Single_0, but the class never declares them, so every reference fails to resolve.

The nested state machines have the same gap. Each one resolves itself as a nested type under the outer class pointer by its runtime name and probably then looks up its fields and its MoveNext and SetStateMachine methods. Their field pointers, such as __1__state, __t__builder, __4__this and __u__1, plus bullet for BulletUpdate and count and _pos_5__2 for KeepOneShooting, are not declared either.

The fix that fits the existing code is to declare each pointer as a private static readonly IntPtr on the type that owns it, placed just above that type's static constructor. That is where the constructor can assign it, and it matches how the sibling wrappers are laid out. I could instead look the pointers up lazily on each call, or keep them in a shared table, but either would move away from the pattern every other wrapper follows and add per-call overhead for no gain.

Placement matters for correctness, because a static readonly field can only be assigned in its initializer or in the static constructor of the type that declares it. The state machine pointers therefore have to live inside each nested struct, not on SuperGatlingGloom. The two state machines share names like NativeFieldInfoPtr___1__state, and each needs its own copy. Every name must match the one the bodies already use, character for character, including the odd double and triple underscores.

In SuperGatlingBlover some declarations need the `new` modifier because an inherited member has the same name. I still need to check whether SuperGatlingGloom's base class declares any of these same names, such as _ctor or Shoot1; if it does, `new` would silence the hiding warning. In AbyssSwordStar an unused using for Il2CppInterop.Runtime.Attributes can go while I am in that file. The other wrappers get the same treatment, each declaring exactly the pointers its own code uses.

The first check is that the project compiles. Beyond that, a test should load the game, touch SuperGatlingGloom and both of its nested types, and confirm their static constructors finish with non-zero pointers. It should also call one bridged member, for example reading Range, and check that a value comes back without a native exception.